On the task template form, the start date type and end date type dropdowns show three entries that all read the same "repeat every" text. The user cannot tell which entry means the first task, the previous task or a specified date, so picking the right anchor for a template's dates is guesswork. Each of the three choices in both dropdowns should show its own distinct, localized label that says what it means. This should hold for both the start and end date type pickers, and a new template should already show the three different labels.

When the form sets up its combo boxes, cboStartDateType and cboEndDateType each get three ImageComboBoxItem entries. Their values are TaskTemplateDateType.FIRST_TASK, PREVIOUS_TASK and SPEIFIED_DATE. All six entries take their description from LanguageService.GetString("PPTABTASK_REPEAT_EVERY"). The values differ, but the visible text is the same, so the dropdown shows the same label three times. The bound values are probably fine. The trouble is only that the same resource key was reused for every caption.

The fix is to give each enum member its own language key: PPTABTASK_FIRST_TASK, PPTABTASK_PREVIOUS_TASK and PPTABTASK_SPECIFIED_DATE. Both combos use the same key for the same value, so the start and end pickers read alike. I could build the items by looping over the enum and deriving the key from the member name. But SPEIFIED_DATE is misspelled, and a key built that way would carry the typo into the resources. Six explicit calls also match how the existing date type setup is written. Renaming the enum member would touch every place that stores or compares it, which is beyond this fix, so I leave the value alone and spell only the key correctly.

The new keys have to exist in the language resources for every supported language. I still need to check how LanguageService.GetString handles a missing key. If it returns the key itself or an empty string, the labels could collapse again or look broken in some languages, so the resource entries matter as much as the code. The items are only being relabeled, so selection logic that reads the item's Value should not need any change. I should still check whether anything matches on the description text.

A test should open a new form with New("") and Show(). It should then read the items of cboEndDateType by reflection and assert that it holds three distinct descriptions. That fails today, because there is only one distinct description. The same check on cboStartDateType would be worth adding too. The check depends on the test's language setup returning different strings for the three keys. If it returns the key names, the test still separates the labels, which is what I want to pin down.